The bonus reel's spin and rotate loops compute their current speed with a cluttered expression that has an extra cast and redundant parentheses. I want it simplified so it is easier to read and maintain, with no change to how the reels move or stop.

Both spin coroutines in Bonus compute speedNow by evaluating the animation curve ac at time divided by v, subtracting 1 and scaling by speed. They write this as ac.Evaluate((time / ((float)v))) - 1. time accumulates Time.deltaTime, so it is a float. The division therefore already happens in floating point, and the cast on v adds nothing. The extra parentheses only make it harder to see that the result is the normalised progress of the spin.

I am reducing both sites to ac.Evaluate(time / v) - 1, keeping the translate and rotate versions identical so they stay easy to compare. The behaviour should not change. The same float division feeds the same curve. A v of zero behaves as before, since the cast never guarded against it. A test should pin down that speedNow follows the same values over a spin as it did before, and that both loops still end with the reel stopping when the curve reaches 1.